Firmware assertion messages are tagged with different categories in different parts of the tool. When the message list is split into protocol packets and firmware assertions, assertions can be misclassified, which can break the cast to the protocol message type. I want every part of the tool to recognise firmware assertions as one category, so a run with assertions sorts them cleanly and reports them correctly.

Today this code gives each sorted message a global `iMsgInd` and then splits `allmgs` in two. Everything whose category is neither `FWMSG` nor `NONULL` is cast to `QIMsg`, and the `FWMSG` entries are cast to `AssersionMsg`. Other code that handles assertions, the report path and the path that fills the combined `IMsgs` list, tests for `Assert_Message`. If an assertion carries `Assert_Message` and not `FWMSG`, this filter sends it into the protocol list, and `Cast<QIMsg>` throws. The assertion list then also misses it. The root problem is two names for one thing. Renaming locally would only move the mismatch around, so I am settling on a single category, `FW_Assertion`, and pointing every check at it. The other files are switching to it too.

Both `FindAll` predicates here have to use the same category, or a message could land in both lists or in neither. The `NONULL` test in the assertion filter stays redundant, and I only reword its comment. The ESDF work going with this, reading the app mode from `SpecificationSupported`, does not touch this split. Anything else that still names `FWMSG` or `Assert_Message` needs a look. A test should feed a mixed list of packets and assertions and check several things: no cast exception, assertions only in `FWassersionMsgs` with `iSubtestmsgind` counting from zero, protocol messages only in `qIMsgs` with their own count, and `iMsgInd` still following the sorted order.